The milking stanchion currently summons every idle, milk-ready animal of its type on the map, no matter how far away it is, and with no cap on how many come. This also applies only to player-owned stanchions. Calls should be limited to nearby animals, capped in number, and should work for scenery stanchions too.

Right now OnGoToMilkStanchion compares the incoming propId against propScript.GetOwnedIdByPlayer. A stanchion placed as scenery probably has no player-owned id, so the event never matches it. Switching to GetOwnedIdOrSceneryId should let both kinds respond. I still need to check that this property returns the id the event sender actually passes for scenery props. In CheckAnimalsNearby, the loop walks every animal from Animal_GetAllAnimalsByType. It skips animals whose milk progress is under 100, animals that fail one other check, and animals that are busy, then sends all the rest, which can pull the whole herd across the map.

I'll reject animals farther than searchRadius from myTransform using Vector3.Distance. I'll count each successful Action_GoingToMilkingStanchion call and stop the loop once maxAnimalsToCallAround is reached. I'd rather filter inside the existing loop than sort by distance first. It is cheaper, though it means the first eligible animals in list order get picked, not the closest ones. searchRadius and maxAnimalsToCallAround need to be serialized fields on this class if they don't exist yet. A test should check three things: an animal just outside the radius is not called, no more than the cap are sent, and a scenery stanchion responds.